The entity query command rejects a request up front when its entity name or query type name is empty, and reports this as a problem with the entity's "Name" property. That label does not fit these request fields. The command should stop attaching such misleading property messages to query requests.

Right now the `QueryCmd` constructor hands its base a `ParameterValidatorBase<IEntityQueryRequest>` with two rules. Each rule calls `CheckNotEmpty<General.UserMessagesEntity.Property_Name>` on `p.QueryInfo?.EntityName` and on `p.QueryInfo?.QueryTypeName`. So an empty or missing value is blamed on the entity's Name property. But these are fields of the query description, not a property the user edits. A Name-property label is the wrong thing to show, and it ties this command to a label meant for entity properties. I'd rather pass a validator with no rules than invent a new message just for this.

The risk is what happens later. With no up-front check, a null `QueryInfo` or an empty name reaches the command body. There it probably meets the `loaders` lookup and the `entityModel`. I still need to look at those paths to make sure they fail with a clear error and not a null reference or a key exception. A test should send a request with an empty entity name, one with an empty query type name, and one with `QueryInfo` null. It should check that none of them is reported as a Name-property message, and that each ends in a defined error. A valid request should behave as before.